On machines whose regional settings use a comma as the decimal separator, parcel boundary coordinates from the service come back wrong or fail to parse. Geometry should read the same whatever the user's culture, because the service always writes decimals with a period.

ParseCoordinates splits the coordinate string only on spaces. It then reads each latitude/longitude pair with double.TryParse using the current culture. Under a culture like de-DE the period is a group separator, so "29.9526645" either fails or parses to a huge number, and the points come out garbage or missing. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, since the service's format does not depend on the user. I use Float and leave out AllowThousands, because coordinates never have group separators, and allowing "," could merge values. While I'm here I split on null rather than just ' ', so tabs or newlines between values also separate tokens.

The same culture problem exists in sibling code. The identify query interpolates lon and lat into the URL, and FormatSquareFeet parses the area string. Both need the invariant culture too. The score check should read the score as a double, in case the value is not an integer. A test should run the parcel lookup under a comma culture and check that the expected parcel comes back. It should also check that "1234.5" displays as "1.234,50 sq ft".